In the static grid helper code for the octagon minesweeper board, every loop over `Elements` names its loop variable `Element`, capitalised like a type or property. That breaks the usual C# convention for locals, makes the loop bodies harder to read (it is hard to tell at a glance whether `Element.Mine` is a local or something static), and does not match the rest of the codebase. I want these loop variables to follow normal camelCase local naming throughout the file. Game behaviour must stay exactly the same: no logic, ordering or conditions may change.

Several static methods in this class walk the `Elements` collection with a foreach whose variable is called `Element`: `UncoverMines`, `EndGame`, the method that calls `ActivateCollectPhase` and then `DefuseMines`, `DefuseMines` itself, `IsFinished`, `FloodFillEmpty`, `RevealEmpty`, `ReasignMine` and `EndCollectPhase`. Each body reads fields and calls methods on that variable: `Mine`, `Disabled`, `Empty`, `Rock`, `Artifact`, `Chest`, `Index`, `Coin`, `EmptyTextures`, `DefaultTexture`, `LoadTexture`, `DisableTapEvent`, `EnableTapEvents`, `RemoveFlag`, `IsCovered` and `GetComponent<SpriteRenderer>()`.

The problem is only about naming. A PascalCase local next to a PascalCase static collection (`Elements`), a PascalCase type (`ElementOctagon`) and static members such as `Width` and `Height` makes every line look like a static or type access. In a class made entirely of static methods, that ambiguity is a real readability cost. The fix is to rename the loop variable to `element` in every one of these loops.

I considered other names, such as `octagon` or `cell`, and also switching the declarations to `var`. I am staying with `element` because it keeps the existing word and only changes the case. That keeps the change mechanical and easy to review. Changing the explicit `ElementOctagon` type to `var` would be a separate style decision, so I am leaving the declared type as it is. I am also not touching other oddities I notice, such as the spelling of `ReasignMine` or the long guard condition inside it. Renaming a public method could affect callers elsewhere, and reshaping that condition risks changing behaviour in what should be a pure rename.

The main edge case is completeness inside each loop. C# is case-sensitive, so if any `Element.` reference in a loop body is missed, it will either fail to compile or, worse, bind to some other symbol named `Element` if one exists in scope. I need to check that no such symbol exists. Either way, every use inside each loop must switch together. That includes the nested uses, such as `element.Index.x` and `element.Index.y` passed to `AdjacentMines` and `FloodFill`, and `element.EmptyTextures[0]` and `element.DefaultTexture` in the sprite assignment and comparison. I also need to make sure no method already declares a local called `element` that would clash with the new name. The early `continue` and `return` statements in `ReasignMine`, `IsFinished` and the collect-phase loop must keep exactly the same conditions and order.

Nothing outside these loops needs to change. The renamed identifiers are locals, invisible to other classes and to the Unity inspector, so serialized data and callers are unaffected. Other foreach loops in parts of the file I am not editing may still use the old style. Those are worth a look for consistency, but they are not required for this change to compile.

For verification, the key thing to pin down is that behaviour is identical. The project must compile cleanly, and any existing tests or play checks for the game flow should still pass unchanged. That flow covers uncovering mines on loss, `IsFinished` returning false while a covered non-mine remains, flood fill and empty reveal, reassigning a mine to a still-default tile, and entering and ending the collect phase with coins toggled. A quick scan for leftover `Element.` member accesses inside these methods is also a cheap safeguard that the rename is complete.